The colour picker popup is full of casts that do nothing. Colour channels are cast to int before being passed to Color.FromArgb. They are cast to decimal before being assigned to the numeric inputs. The -1 handle passed to SetWindowPos is cast to int even though it already is one. This noise makes the colour-handling paths hard to read and review, and it hides the casts that actually matter. These redundant conversions should be dropped so the code reads plainly. The picker must behave exactly as before, with the same colours, alpha handling and window placement.

Today the popup builds colours in many places from the R, G and B channels of an existing Color. Examples are the hovered palette, grayscale and recent swatches, the opacity release, the final pick, the opacity drag and the ColorSelected notification. Each of these spells out an explicit int cast on every channel before calling Color.FromArgb. The DisplayedColor setter casts each channel to decimal before assigning it to redInput, greenInput and blueInput. The eyedropper path creates its insert-after handle with new IntPtr((int)(-1)). None of these casts changes a value, and they make long lines even longer.

The reason they are redundant is ordinary C# widening. Color.R, G and B are bytes, and a byte converts implicitly to int and to decimal with no loss. Writing the channels directly therefore picks the same four-argument and three-argument Color.FromArgb overloads and gives the same numeric Value on the inputs. The literal -1 is already an int, so new IntPtr(-1) resolves to the int constructor just as before. The handle is unchanged, and the 16u flags argument stays as it is. In the eyedropper callback, red, green and blue go to the three-argument FromArgb. They are probably ints or bytes already, so the cast can go there too. I will confirm their declared type before relying on that.

I am dropping the casts outright and not adding helpers such as a "with alpha" extension. A helper would be a real refactor with its own naming and review cost. The goal here is only to remove noise, with each call keeping its shape and overload. Several other controls in the project are getting the same treatment in the same pass. Examples are the string casts around a tooltip, an enum cast on FormBorderStyle, int casts on scroll info fields, and the numeric casts on the date stepping calls. Keeping the edits purely mechanical keeps them easy to verify together. Where a ternary mixes a byte and a literal, as in the alpha selection that feeds SelectedColor, the explicit int keeps the expression's type obvious. I leave that line alone, because it is a readable choice and not noise.

The edge cases to watch are overload resolution and sign. Color.FromArgb also has (int argb) and (int alpha, Color baseColor) overloads. Passing three or four integral arguments cannot bind to either of them, so nothing changes there. For the IntPtr, dropping the cast must not switch to the long constructor. A plain int literal binds to the int overload, and even the long overload would produce the same -1 handle. ClampToByte's result and the OpacityFromPosition return already flow into FromArgb uncast, so those calls are untouched.

Nothing outside these methods needs to change. No signatures, fields or public properties move, so callers of SelectedColor, DisplayedColor and the ColorSelected event see identical behaviour. The Transparent-black-to-Color.Empty rule in the notification path still sees the same ARGB values.

A test should pin down that setting DisplayedColor leaves the three numeric inputs with Values equal to the channel bytes. It should check that hovering a swatch yields the swatch RGB with the slider's alpha, and that a release on the opacity bar reapplies that alpha to the selected RGB. It should check that a pick with the slider at zero alpha still produces an opaque colour. For the eyedropper, the check is that the screen picker form is still placed topmost.